When the award button on the level-up popup is pressed just before the timed claim fires, the server gets two level-reward requests for one level-up. The popup should ask for the reward exactly once per level-up, no matter how many times the claim path runs, so rewards aren't requested twice.

In the award handler on LevelUpAnimtiaon, I play the sound, set the animator's End flag, and then send MsgGetLevelReward unconditionally. Only after that does the bSend check run, and it guards just the local award dialog setup: the energy from PlayerLevel and the Awards list. So whenever the handler runs twice, from a button press and then the timed claim or the other way round, the dialog is built once but the request goes out twice. The fix is to move the SendMsg inside the existing bSend block, next to the flag being set. That way one flag covers both the request and the dialog. I prefer this to adding a second flag, because the two things should always happen together. The sound and the End animator flag stay outside the guard as before.

The test should reach level 2 and wait for the popup and its ButtonAward to become active. It should then let the timed path run and also call OnAwardHandler by hand. It counts MsgGetLevelReward sends through a listener and asserts the count never goes above one. It should also check that coins increase by the level's Money and energy by RecoverEnergy only once.